The lightning spawn in ScoreScreen's Update casts the Instantiate result twice: a direct (GameObject) cast wrapped in a redundant "as GameObject". It reads as if the two casts do different things. I want it reduced to a single clear cast with identical behaviour, matching a wider tidy-up of confusing code.

In Update, once the gap since lastLightningStrikeTime exceeds lightningStrikeGap, the code instantiates a random entry of lightningBolts. It casts the result with (GameObject) and then applies "as GameObject" to something that is already a GameObject. The second conversion can never change the result. If the instantiated object is not a GameObject, the hard cast has already thrown, so the "as" never gets the chance to return null. It is just noise that makes a reader wonder whether a null check was meant.

I am keeping the direct cast rather than switching to "as". A silent null would only fail later, at lightning.transform, and the explicit cast fails at the point of the error. I am also not reworking the surrounding parenting and positioning. The same double-cast pattern appears in the effect spawning in SoundsAndEffects, so I am cleaning that up alongside this. Behaviour stays the same, so a test only needs to confirm that a lightning bolt still spawns under lightningSpawnPoint at a random local x.